Copying a work-type (WBS) code from one stacked wall to another of the same type does not work properly. Pieces tied to a member wall should be re-pointed to the matching member of the target wall. Pieces with no wall binding should get the target wall's own id, but today they come through unbound. Turning on the paint option for a stacked wall sends the copy down a path that does not suit stacked walls. Cancelling the element pick, or hitting an id that is not a number or a missing element, throws an error instead of stopping cleanly.

The command starts with `SelectElement` and passes the result straight to `Class1.ExistWBS`. When the user cancels the pick, `oneEl` is null and the command fails there. I want to return `Result.Cancelled` right away in that case. The copy itself goes through the code string piece by piece. For a piece that carries a bound wall id, the code pulls the digits with `Class1.Only_Digital`, runs them through `Convert.ToInt32`, and calls `GetTypeId()` on whatever `doc.GetElement` returns. An empty digit string or a deleted element makes that throw. I will switch to `int.TryParse` with a null-conditional on the element, so a bad id just fails the type comparison and is not matched.

The real defect is in the "без привязки к стене типа" branch. It writes the replaced text back into `str`, but the following `if (!string.IsNullOrEmpty(st1))` only looks at `st1`. So an unbound piece such as "Грунтовка*@" never receives `#elId#`. Assigning to `st1` fixes this. Pieces that are already bound, whether to a member wall id or to something unrelated like `#2#`, should stay on their own paths.

When `withChecked` is set, the command uses `SetWBSWithCheckElementTransaction`. For stacked walls I want the plain path to apply even with the paint option on, so I am guarding on `bc != StackedWallCategory`. I still need to confirm where that identifier is defined and that `bc` really holds the selected element's category. Inside the checked transaction there are two more problems. The early return for "нет параметров" leaves the transaction open, so it must call `tr.RollBack()` first. The paint-material lookup also calls `Convert.ToInt32` and `red.Name` without any guard. I will parse with a `-1` fallback and use "Материал не определен" when the material is missing.

Tests should build two stacked walls of one type, each with a concrete member and a brick member, and code only the first. After duplication, the second owner should carry the member-bound pieces remapped to its own members, the unbound piece bound to itself, and the foreign `#2#` piece left alone. A painted source copied with the paint checkbox on should still succeed and give the remapped code. The selection and export code for stacked walls is changing in parallel, and it should be checked for consistency.